The design-point update handler in the MaterialDesigner core has local names that say nothing about what they hold: "datarefs" for a single data reference, "md2" for a bool, and "ret" and "ch" for the interactivity preference value. Other MaterialDesigner command files name the same kind of value differently too, such as ctrRef and mdContainerRefRaw. Reading and reviewing this code is harder than it needs to be. I want these locals named for what they hold, using one consistent name for the MaterialDesigner data reference across the add-in. Behaviour must stay exactly as it is.

Right now the handler loops over every container of type "Melmedex.MaterialDesigner.Core.Addin:MaterialDesigner" in two places. Each loop gets a DataReference through Addin.GetDataReferenceFromContainer with the "MaterialDesigner" key and binds it to a MaterialDesignerDataObject. That one reference is called "datarefs", which is plural and wrong. In the optimized path the result of Addin.IsSCInAddinMode is stored in a bool called "md2", and that name reads as a second data object. In queryInteractivity the preference query result goes into "ret" and is then cast to String[] as "ch" before being compared against DEFAULT, INTERACTIVE and BATCH.

Nothing here is broken. The need is readability. The same reference is called ctrRef in one command and mdContainerRefRaw in others, so I am picking mdDataRef everywhere. It says which data (MaterialDesigner) and what kind (a reference), and it does not collide with "md", the bound object in these loops. I will rename the reference in both loops of this file and in the command files that fetch it the same way. That includes the arguments passed to throwExceptionIfGeometryAppBusy and ExitCommandDisposer.

For the bool, a better name is not needed. It is used once, so I will put Addin.IsSCInAddinMode(context, container) straight into the if. For the preference, I will cast the InvokeAndWait result to String[] where the variable is declared and call it interactiveOption. That removes the untyped intermediate. The three ToUpper().CompareTo checks keep their order and branches.

Edge cases are about keeping behaviour unchanged. The cast to String[] still happens at the same point, so a non-array result still fails the same way. The same goes for indexing [0] into an empty array. Inlining IsSCInAddinMode keeps it inside the IsOptimized branch, so it is still called only when optimization is on, once per container. No call order changes, and the renamed locals are not captured by any lambda or used outside their loop bodies. In the other files I am doing similar cleanup on the same pass: dropping a temporary before assigning TemporaryPlugInName, and renaming locals in the parameter-sync command. I am also replacing its magic UnitType numbers 1, 2 and 3 with the MaterialDesignerState.UnitType enum. That one needs a check that the enum values really are 1, 2 and 3, or the comparisons would change meaning.

Tests should show that behaviour is identical. queryInteractivity should return Default, Interactive and Batch for those preference strings in any letter case. EditMDInvoker should be called only when IsOptimized is true and IsSCInAddinMode is true. If the enum is introduced, a check that Length, Angle and Dimensionless cast to 1, 2 and 3 would pin that down.